In HentJobbListeKunAktive, the local variable that holds the result is just called `list`. The name says nothing about what it holds, and it reads oddly next to the Norwegian names around it. It should be renamed to say that it holds jobs. The method's behaviour must not change.

The method declares a `LongIdOgStrengListe list` and fills it in one of two branches. If `fieldsList` has entries, it takes the result of `jobbDb.HentJobbListe`. Otherwise it takes the result of `ListJobber(JobbStatusEnum.Alle, …)`. Then it logs the variable with `Log.TraceExit` and returns it. The name `list` only repeats the type, and the other locals are named in the domain (`fieldsList`, `grunndataService`, `ansattService`), so I am renaming it to `jobber`. I am not inlining returns into each branch. The shared `TraceExit` after the try/catch/finally depends on a single variable, and early returns would split that up.

This is a rename of a local only, so every use changes together. There are five: the declaration, the two assignments, the exit log and the return. The comment about the `searchProjectsAllByStatus` flag being passed as excludeFinished describes a behaviour question of its own. I am not changing that behaviour here, and it still needs a separate look. No signature changes and no callers are affected. Existing tests for this method should pass unchanged, since nothing they can observe differs.